The dice button's label call depends on the parameter names of TextFunctions.DrawJustifiedText. That coupling is fragile now that the drawing helpers' signatures are being revised. The label should still come out centred on the die and scaled with the screen, as it does today. The call should no longer break if those parameters are renamed. It must keep working and behave exactly as before.

Right now the button draw passes the label to TextFunctions.DrawJustifiedText with JustifyCentre:true and AffectedByScreenScale:true as named arguments. Everything before them is positional: text, scale, the offset position below the die, the flashing colour, 1f, the font and the sprite batch. The drawing helpers are being reworked. Elsewhere, hero.SimpleDrawCharacter is getting an explicit false as a third argument. Named arguments make this call break whenever a parameter name changes, so I'll pass the two flags positionally as true, true right after pointspritebatch.

The risk with positional flags is that they bind by order. I still need to check the current DrawJustifiedText signature. The two parameters right after the sprite batch must be the centring flag and then the screen-scale flag. There must be no other optional bool or overload between them that the first true could silently land on. If the order differs, the text would be mis-justified or unscaled and the compiler wouldn't complain. Any other callers that use these names should get the same review.

A check should pin down that the button text still renders horizontally centred on diceobject.vLocation. It should also confirm the text still scales with the screen ratio, comparing one window size against a resized one.